Two small readability problems in the Scroller component. In the after-touch momentum block, a local variable named `targetPos` holds a per-frame displacement, not a target position, which misleads anyone reading the momentum math. When the component creates its own anchor, the result of `Instantiate` carries a redundant `as GameObject` cast. The scrolling behaviour should stay exactly the same, but the code should say what it actually does.

In the after-touch branch, which covers both afterTouch and afterTouchThenEnd, the code multiplies afterTouchAcceleration by a frame delta. That delta comes from TimescaleIndependent.inst.deltaTime when isTimescaleIndependent is true, and from Time.deltaTime otherwise. The code then adds the x and y of the product to anchor.localPosition and keeps z. The comment already says this is velocity times frame time, so the product is an offset for one frame, not a position to move toward. Calling it targetPos suggests a lerp toward a destination and could lead someone to "fix" it into an assignment. I'm renaming it to frameStep and changing nothing else: the multiplication, the additive update, and the Vector2.Lerp damping that follows all keep their current form.

In the anchor-creation path, Instantiate is called with a GameObject argument, so the generic overload probably already returns GameObject. That makes the `as GameObject` cast a no-op, and I'm dropping it. The temporary object still gets destroyed and the clone still gets parented to the transform. Both edits are local to the file and rename nothing public, so nothing else needs to change. There is no behaviour to test here. A check would only confirm that the anchor is still created and parented when none is assigned, and that after-touch momentum moves the anchor by acceleration times delta each frame in both timescale modes.